The main form's code has some leftover clutter. It has an alias for the Windows Forms Cursor that probably isn't needed. The region wrapping the URL-list methods is labelled "Events", which doesn't describe them. The About button handler stores a dialog result that nothing reads. Tidy these up so the file reads clearly, without changing behaviour.

The form currently aliases Cursor to System.Windows.Forms.Cursor. That alias was probably added to settle an ambiguity with another Cursor type. I still need to check whether the file uses Cursor anywhere, and whether any imported namespace exposes a conflicting Cursor. Only then is it safe to drop the alias. The region starting at GetUrlList is named "Events", but what it contains is URL-list logic, so "Url list" describes it better. In btnAbout_ItemClick, the DialogResult from frmAbout.ShowDialog(this) goes into a local called result that is never read, which only adds noise and likely a compiler warning.

I'm choosing to delete these rather than find a use for them. The About dialog has no outcome that matters, so calling ShowDialog without keeping the result is the honest form. None of this changes runtime behaviour. The only real risk is that the using removal breaks compilation, so a clean build is what confirms it. The About dialog should still open modally over this form.